When a SaveIt test fails an earlier assertion, such as the saved-devices comparison or the save child's exit code, the MSR-iButton helper and the Virtual Cash Drawer it launched keep running. They then break the tests that run after it, so one real failure turns into a chain of confusing ones. Each test should always clean up the programs it started, whether it passes or fails.

Right now the Vpload SaveIt tests call SaveIt, then assert the saved devices with Equal, and only after that call StopStarted for each program inside the Check calls. If the devices comparison throws, StopStarted never runs, and the helper and drawer processes outlive the test. VspcTests has the same shape and is worse, because it also asserts the child's exit code inside the Using block, before anything is stopped. The fix is to call StopStarted for both executables right after the save, keep the Boolean results, and only then make the assertions. A Try/Finally would also work, but holding the results keeps each Check reading the same and leaves cleanup in one place. In VspcTests I keep the exit code in a local, leave the Using block, stop both programs, and only then assert the code is 0. In the second Vpload test the drawer is expected not to start, so I still call StopStarted for it first and negate the stored value afterwards.

Along the same lines, DrawerTests should dispose its command if waiting for the ports file times out. SetPort should open the ports file with OpenOrCreate so it works even if the file is missing. To make it easier to run one failing group on its own, the Runner filter should match against "Group.Method" and not the bare method name. A test should pin down that a failed devices check leaves no helper or drawer running.